ProgressTitleManager carries some dead locals that draw compiler warnings and clutter the code. One temporary exists only to format the camera aspect. One touch-result flag is assigned and never read. One popup variable is stored and never used. Clean these up so the warnings go away, while the title screen behaves exactly as it does now.

SetSize copies uiCamera.aspect into uiSizeValue only to format it with "F2" and compare the string against "0.56". The per-frame update declares isFirstTouch, sets it to false, then overwrites it with the result of UpdateTouchController(), and nothing reads it afterward. In the loading-delay branch, the AndroidMessage returned by AndroidMessage.Create is assigned to popup, and popup is never referenced again. The compiler flags the unused locals, and readers are left wondering whether a value was meant to matter.

I inline the aspect formatting. I keep the UpdateTouchController() and AndroidMessage.Create calls as bare statements, because their side effects must stay: touch state is still updated, and the dialog is still shown. I considered checking whether popup was meant to hook a callback. Nothing in this file uses it, though, so wiring one up would be new behaviour. I leave that out of a cleanup. No other code needs to change. A check should confirm that the 0.56 logo layout, touch handling and the popup after loadingDelay all work as before.